Three bugs need fixing, each with a regression test. First, when the speed cap kicks in, platforms stop accelerating but the floating score signs keep drifting with the old acceleration. Second, a destroyed factory (bird enemies, static art pieces, tree pieces) that is set up again for a new screen still adds what it makes to the old screen's list. Third, stopping music before the running cue has ever played fails, so game-over music cannot be stopped on its own. In all three cases, stale state leaks across screens or runs and breaks gameplay.

When the speed manager caps velocity, it zeroes acceleration on platforms, enemies and the background. Score signs created by ScoreManager are left out, so a sign already on screen keeps its XAcceleration and slides off at a different rate from the world. I will add a SetScoreAcceleration(0) call next to the other managers. In the existing cap test, I first create a sign through AddMultiplier(DashEnemy.PointValue, 0, 0). After the cap, I assert that the single entry in ScoreSigns has XAcceleration 0, alongside the existing platform check.

The factory bug comes from Destroy. It clears mScreenListReference but probably leaves mBaseScreenListReference in place. If a factory is first given a base-typed list (for example PositionedObjectList<Enemy>), then destroyed and reinitialized with a derived-typed list, CreateNew still writes into the first screen's list. The fix is to null the base reference in Destroy. I am not using a per-call check in CreateNew, because Destroy is where a factory's ties to its screen are supposed to end. The DashTutorial factory gets the same change. I will check the bird, static art and tree factories individually, because they are probably generated from the same template. While I am there, MakeUnused in DashTutorial should call Destroy only when callDestroy is true. The test reads mContentManagerName through the harness so the factories load real content. For each factory it runs initialize with a base list, destroy, initialize with a derived list, CreateNew, destroy, and then asserts the base list is empty.

In MusicManager, StopMusic checks mRunningMusic.IsPlaying first. A cue that has never been played is null, so calling StopMusic from a fresh state, or after only the game-over cue has played, throws before it reaches the game-over branch. I will guard both branches with null checks. The rule that one cue stops per call stays as it is: running music stops as authored, game-over music stops immediately. Destroy is currently empty and should dispose the sound bank, wave bank and engine so that a later Initialize starts clean.

The music test builds its own MusicManager rather than using the shared instance, so no earlier test leaves a cue playing. It calls StopMusic once with nothing played, which must not throw. It then plays the game-over track, asserts GameOverMusic is playing, stops it, and asserts it is no longer playing. Together these pin down the null case and the else branch.